The lobby's secondary panels have no coverage in the panel tests. The daily login reward, the three activity popups, the activity centre with its tabs, the feedback form, the notice, the gem inlay panel and the item-sources list can break without any test noticing. I want tests that drive each of these panels the way a player would, on a booted game against the fake server, and that check rewards, counters, server calls and panel chaining. Each test must also leave no leftover invitation, feedback or mail state for the next test.

Today the panel tests boot a fake server and bring up the level scene through a helper that calls Scenes.PanelLevel and runs the host one frame. Dispose tears down the server, resets chongshiScript.type and internet reachability, and nothing else. Nothing brings up the lobby, so none of the lobby panels is exercised. The host side now registers those panel prefabs under LobbyPanels: the login-reward days, the three huodong popups, the huodong centre with its five tabs, fankui and its item, gonggao and huoqutujing. That registration is only worth something once tests use it.

I want a lobby counterpart to the level helper. The lobby reads the save as it starts, so the player's profile has to be written before Scenes.PanelLobby runs. A plain "set fields, then open" sequence inside each test would be too late. I'll take an optional callback that runs after boot and before the scene opens. By default it sets isNewDay from a parameter, pushes ui_yindao past the tutorial and sets HUDControl.huodongIndex to 99 so no activity popup fires. A test that wants the popup chain sets the index back to 0 inside the callback. This keeps each test to the one thing it is about, with no stray panels in the way.

The bigger risk is leakage. InvitationManager, FeedbackMagager and EmailManage are singletons, and the upDataFankui and upDataMail flags live on GameBean. Once one test loads an invitation or a feedback list, the next test would start with it. The feedback test counts list entries, and the invitation test expects a fresh code. So Dispose should null invitationMsg, clear the feedback and email lists and lower both flags alongside the existing resets. Other singletons touched by these panels, ActivityManager's cached activity details for example, may need the same treatment. I should check that before relying on test order.

The tests should pin down behaviour, not just that panels open. For the login reward, tapping a day that isn't today must not set jinriqiandao. Claiming today must set jinriqiandao to 1, advance qiandaoNum, pay the hero trial, bump the type 8 task and close the panel. The popups must chain in order, 1 to 2, and 2's join button must open the centre with huodongIndex at 2. Closing the centre must then bring up popup 3. In the centre, the share-rebate tab fetches its details before showing "x2000", and claiming must add 20 diamonds and 2000 gold and mark the claim. The copy button must put the player's six-character code on the clipboard. Submitting one's own code must send no UpdateInvition. A real code held by another player must show it and hide the submit button.

Feedback should list existing answers as question and answer. Submitting a new question should grow the list to two and number the row "2.". A second immediate submit must send nothing more and show "请勿频繁提交". Notice and gem inlay only need to close. In the item sources list, the gift-pack row is the one that opens the item pack with its third pack shown, and the other rows don't.

For this to run, the fake server has to answer invitation and feedback requests. It needs state for invitations keyed by player and for feedback keyed by uid, and it needs to record request names so I can count CreationFeedback and rule out UpdateInvition. That server side needs a look alongside the prefab registration. The tests will lean on Answered for anything that waits on a reply, rather than fixed frame counts, so slow replies don't make them flaky.